The test helper that runs host commands accepts any `click OBJECT FUNCTION` and calls the function directly, even when no button in the scene would actually send it. Tests can therefore pass on clicks a player could never make: hidden, disabled or not-yet-open buttons. Each click should be checked against what is really tappable. A test also needs a way to assert that a particular click is impossible.

Right now `World.Do` splits each command, hands it to `Program.Command`, and runs 0.1 s of frames. It ignores whatever the host prints. I'm counting on the host to print a line containing "no button sends" when a click matches no tappable button, and that still needs a check in the host code. So I'll capture `Console.Out` around each command with a `StringWriter` and restore it in a `finally`, so a throwing command doesn't leave the console redirected. `Do` then asserts that the text is absent. A new `Refused` asserts that it is present, which lets tests pin down a disabled replay button, a spin button after the spin, or a purchase-complete click after a failure.

Making clicks honest breaks tests that reached buttons no player could reach. The side-menu functions need `openMenu` first and a short wait, so a `SideMenu(function)` helper keeps that sequence in one place. Other tests have to change too. Stage 1 becomes a `touch` at its position with `clearStage` reset. Some panels get waits so their buttons are tappable, and the shop uses the real button names.